List fields built through FieldFactory only accept element types that themselves implement IEncodable at compile time. Records whose repeated parts are declared as a broader or unrelated type, even though each actual part can write itself, cannot be described. Such list fields should be allowed.

Today both Create overloads for Field<List<TValue>> and ListEncoder<TValue> carry `where TValue : IEncodable`. ListEncoder relies on that constraint to call item.Encode directly on each element. The constraint therefore spreads to every caller, so a list whose element type is declared as something else fails to compile, even when every runtime item can encode itself. I could ask callers to wrap their items or add a parallel overload. Instead I drop the constraint in all three places and cast each item to IEncodable in ListEncoder's encode loop. The decode side only needs Func<TextReader, TValue> and never touched the constraint.

The trade-off is that an item that does not implement IEncodable now fails at write time with an InvalidCastException instead of at compile time. A null item still ends in a NullReferenceException, as it does now. While I'm here I rename factoryMethod to decodeItem in the fixed-count overload to match ListEncoder. I should check for callers that pass it as a named argument, because the rename would break them. Tests should cover three cases. First, a list declared with a non-IEncodable element type whose items do implement it encodes correctly. Second, countFunc is still read at decode time. Third, a non-encodable item throws when the field is written.